The registration data-access repositories and the registration view model do not build: the SyncEngine parameter and property do not resolve to the sync engine class. The view model also calls the commit and read methods without the cancellation token they require. The registration flow, and tests that drive it through these repositories, need this code to compile and run.

CommitRegistrationData and ReadRegistrationData take a bare `SyncEngine` parameter. So do the login and location repositories and the view model's `SyncEngine` property. These types are declared inside the Evvevo.POS.Platform.Registration namespaces, and Evvevo.POS.Platform also holds a SyncEngine namespace. The compiler probably finds that namespace while walking the enclosing namespaces, before it checks the file's using directives, so the name means the namespace rather than the class. I will write the type as `SyncEngine.Helpers.SyncEngine` everywhere it is used. A using alias or a `global::` prefix would also work, but the relative qualification is short and reads the same in every file. A test that declares SyncEngine in an unrelated namespace, such as Evvevo.POS.Tests.Registration, does not hit the clash.

In the view model, the Register path calls CommitRegistrationData and ReadRegistrationData without a token. These methods require one, so I will pass CancellationToken.None for now. That keeps today's behaviour: a successful commit is followed by a read-back into Model.RegistrationData. I will also tidy that file's using directives, then look at the further files for other bare uses. Tests should build a SyncEngine on a temporary SQLite file, create the registration tables, and then commit and read back a registration through these repositories.